Many small filter methods in the ConfigDialog manager, and similar accessors elsewhere in the UI app-logic code, store a computed value in a local variable and then return that variable straight away. The extra local adds no meaning. It makes these many near-identical methods longer and noisier to read, and style checks flag it as a redundant assignment. The wanted outcome is that each such method returns its computed expression directly. Behaviour, return types and public signatures must stay the same, so callers and the dialog's data binding see no difference.

Right now the nested filter classes in ConfigDialog (UfsHistoryFilter, ShowAllVariablesFilter, ShowSpecialSignsFilter, ShowFormulasFilter, ShowTableLinesFilter, ShowToolboxFilter, RepositoryTlbFilter, StandardTlbFilter, FormatTlbFilter) all work the same way. Each casts its Object argument to FullConfig, VisualFlags or ToolbarFlags, calls a static helper on ConfigDialog, and puts the result in a local typed as Object. That local is named arr in the history filter and optionBool in the others, and the next statement just returns it. The local has no later use, no side effect, and no cast beyond the declared Object return type. It is a temporary that only adds lines.

The same redundant-temporary pattern shows up in other files I plan to touch in the same pass. The AppActionsSelection filters in the main app-logic namespace have it, and so do the typed get(int ix) accessors on collection classes, the MemberwiseClone and ToString overrides in several classes, and the result of RenderingStateFilter. Doing them together keeps the style consistent instead of leaving half the filters in one form and half in the other.

There is a heavier option, which is to fold the many near-identical filter classes into one parameterised filter. The code invites it, since the flag classes differ only in their cast type and which getter they call. I am not doing that here. Those classes are probably referenced by name wherever the dialog wires up its options, and merging them changes structure and construction paths, along with the constructors that take the enclosing ConfigDialog. This pass stays a pure, mechanical simplification: return the helper call directly and leave the class shapes, constructors and signatures alone.

I need to check the edge cases for semantic drift. Where the local was typed Object and the helper returns something more specific, returning it directly still converts implicitly to the method's Object return type, so nothing changes. In the get(int ix) accessors the explicit cast has to stay inside the return expression so the typed result is still produced. In the clone overrides the call to ObjectImpl.clone or ObjectHelper.clone must still run before base.MemberwiseClone(), so only the second statement folds. Evaluation order is the same in every case because the expression was evaluated once and returned unchanged before, and it still is.

Beyond the files already listed, I should search the rest of the project for the same "assign then return" shape in generated-style accessors and apply the same change, so none are left behind. Nothing else needs updating, because no signature, name or return type changes.

For tests, the behaviour to lock down is that each filter still returns the same value for the same input. For each ConfigDialog flag filter, a test should feed a VisualFlags or ToolbarFlags with the flag on and with it off and assert the result equals what ConfigDialog.asBoolOption gives for that flag. For UfsHistoryFilter, it should assert the result matches ConfigDialog.convertUfsToArr on the config's UFS history. Equivalent checks on the typed get accessors and the clone overrides would confirm the refactor has no behavioural effect.